The reset-position-to-templated command in the demo project does not build against the current command attribute, so it cannot be registered or exercised. It should compile and still register as ELDEZA_RESET_OPTION_POSITION_TO_TEMPLATED under ELDEZA_COMMON, with the same description provider and automodal behaviour.

ResetPositionForFamiliesByTemplateCadCommand sets up its ProjectDocumentCadCommand attribute with named arguments module1, module2, descriptionProvider and modality. These names probably no longer match the attribute's constructor parameters, which breaks the build. Its sibling commands have the same fault: the properties reset command uses the same names, and the import command uses ContextKind.AttributableTo.Common and a CadCommandType: label. I could rename the labels to whatever the constructor now calls them, but passing the four values by position ties the file only to their order. So I keep the same values in the same order: "ELDEZA_COMMON", the command name, the description provider type, and ModalCadCommandType.Automodal. The Prisarix.CadInterop.SelectionSet import looks unused here, so I drop it too.

The menu builder has to send the exact command name this attribute registers. Its MenuCommand arguments and the FamilyByTemplateKind value also need updating in the same pass. A test should check that the command resolves under ELDEZA_RESET_OPTION_POSITION_TO_TEMPLATED with automodal modality and the expected description provider.